When the Ledger report filter opens, no input box has the cursor. If I start typing an account name like "Cash", the C acts as the Cancel button's key instead of going into the account box. The account box should have focus when the filter opens.

In frmRepFilter_Load, when the report needs an account, the load fills txtMaster.AutoCompleteCustomSource by looping over the recordset. It never says where focus should go. With no text box holding the cursor, a keypress falls through to the form, and C triggers Cancel. The user naturally types the account name first, so txtMaster is the right first stop. I set Me.ActiveControl = txtMaster right after the autocomplete loop, inside the same If, so reports that don't use the account box keep their current behaviour. I prefer ActiveControl over txtMaster.Focus() because Focus does nothing before the form is visible, and this runs in Load.

The test opens the test company and sets FYBegin and BooksFrom. It then builds the form with ReportID "Ledger" and calls frmRepFilter_Load through reflection, since the handler isn't public. It asserts that F.ActiveControl is the same object as F.txtMaster. That pins the focus choice without having to show the form.